When tags are imported from CSV, the changes the import makes to existing items (device, update rate, access rights, change trigger, comment, and likewise data type, strictness, history rights and permissions) are not recorded in the open transaction. Undo, rollback and change tracking therefore miss them. Import updates should be recorded exactly as ordinary property edits are, so that an import can be reverted or tracked.

Right now the import assigns properties directly, for example item.Device = device, item.UpdateRate = …, and item.Comment = …. Nothing weaves these setters, so a plain assignment bypasses whatever records property updates in the current transaction. The import still changes the objects, but the transaction never learns about it. I want every write to go through the same path that replaying a property update uses. So I'll add a protected static SetProperty helper on the shared CSV action base. It builds a MonPropertyCallerInfo from the property name and value and calls it on the IMonTrackingObject. I'd rather not add hand-written tracking to each setter, because that touches many types. Routing the import through one helper keeps the fix small and consistent across the derived actions.

The values themselves stay the same. An update rate above 10800000 is clamped to that value, and a nonzero rate below 10 becomes 10. A blank comment is still stored as null. I have to pass 10u so the boxed literal is a uint and not an int, and the null writes for Device and DataType have to work through reflection-style setting too. ResetDataAddress and the address parsing after the device is set still need a look. The sibling actions for history rights, data type and IsStrict, and role permissions, including a newly created permission, need the same treatment. A test should import over an existing tag, roll back the transaction, and check that every field returns to its old value, including the clamped rate and a null comment.